The table of nice step values that the step-rounding code works from is named CONST_ARRAY. That name says only that it is a constant array, not what it holds or why. Anyone reading the rounding logic has to find the declaration and its short comment to learn that these are the candidate step multipliers. Please give the field a name that states its role, so the rounding code reads clearly on its own. Step results must not change: 2.2 still gives 2, 2.75 gives 3, 4.0 gives 5 and 8.0 gives 5.

The step calculation splits a value into a mantissa and a power of ten, then picks a multiplier from a fixed table: 1.0, 2.0, 2.5, 3.0, 5.0. A mantissa above the last entry is rounded down to 5. A mantissa at or above the first entry goes to the nearer of the two candidates on either side of it, and ties go to the upper one. A mantissa below 1, which per the comment only a NaN step can produce, falls back to the first entry. The table is a private static field called CONST_ARRAY. Its comment ("间隔候选值", candidate interval values) carries all the meaning, so every comparison in the loop reads as an index into an anonymous array.

The fix I want is a pure rename to a name that says what the entries are: candidates for the step. I considered making the field readonly or turning it into a const. C# does not allow const arrays, though, and readonly would be a separate change to how the field is declared. I keep this to a rename so the behaviour is plainly untouched. I also leave STEP_SUM alone. It is used as the count of candidates and as the index of the last one. It probably matches the table length, but I have not checked its declaration, so that needs a look rather than an assumption.

Every use of the field sits inside the rounding branches of this method: the over-5 branch, the bracketing loop and the fallback branch. Each one has to switch to the new name. The field is private, so other code should not refer to it by name. Still, any reflection or test helper that looks it up as a string would break, and that needs a search. It is static and marked NonSerialized, so serialized data should not depend on the name.

Tests should pin down the outputs the comments promise. They are 2.2 to 2, 2.75 to 3, 4.0 to 5 and 8.0 to 5, each scaled by the matching power of ten, plus a mantissa of exactly 1 giving 1. The values should match before and after the rename.